During a restore, a failed row insert leaves its optional values (comm type, interface, comm id, model, serial number, note, calibration date) set. The next record then silently inherits them wherever it omits those elements. Each record should store only its own values, with absent ones stored as NULL, even after a failure.

Right now the insert binds each optional field as a parameter and calls cmd.ExecuteNonQuery. Only after that does it null out fCommType, fInterface, fCommId, fModel, fSerialNumber, fNote and fCalibrationDate. If ExecuteNonQuery throws, control jumps to the catch and the reset never happens. The next record read from the file keeps the stale values for every element it lacks. The same pattern is being fixed in the other restore routines, so this one should match.

The values are already copied into cmd.Parameters by AddWithValue, so I can clear the fields first and run the insert last. Nothing after the reset reads them. A try/finally would also work, but moving the call matches the sibling routines and keeps the logic simple. A test should feed one record that fails on insert, followed by a record missing the optional elements, and check that the second row stores NULL for those elements.